The monster editor's attribute-match grid and passive-skill list break on incomplete data. When an attribute-match cell is empty or holds text that does not parse, colouring the grid throws, because the colour table has no entry for the Invalid value. A passive skill whose id is valid but matches no known skill entity crashes the list with a null reference. Such records should still display. An unmatched cell should use the default back colour and stay blank, not show "Invalid". A missing skill should show the same placeholder as an invalid id.

At present the back-colour update starts each cell at AttributeMatchCode.Invalid and then calls Enum.TryParse on the cell text. If the text is null or does not parse, the code still reads attributeMatchComboBoxBackColorDictionary through its indexer. The dictionary has no key for Invalid, so the lookup throws KeyNotFoundException. I could add an Invalid entry to the dictionary, but that dictionary is probably also tied to what the combo box offers, so I'd rather not touch it. Instead I'll use TryGetValue and fall back to Color.Empty, which tells the cell style to inherit its default colour. The same guard also covers any valid code that happens to have no colour.

The other half of the grid is the setter that fills cellElements. It writes attributeMatchCode.ToString(), so an Invalid code becomes the string "Invalid". A combo cell whose items don't include that string will probably complain, and either way it shouldn't appear as a selectable value. I'll write null for Invalid so the cell stays blank. That also feeds back into the colour path as an unparsable value, which now falls back cleanly.

For passive skills, docPassiveSkillEntity starts at DocPassiveSkillEntity.INVALID, but the Find result replaces it whenever the id is valid. List.Find returns null on a miss, so the later reads dereference null. Coalescing the Find result with ?? DocPassiveSkillEntity.INVALID makes a missing entity behave exactly like an invalid id. I'll also update the comments that currently describe the throws. Tests should check three things: an empty cell and a garbage cell both get Color.Empty, a setter given Invalid leaves the cell null, and a valid id with no matching entity renders the INVALID placeholder subitems.